The level screen never shows how many logos the player has cleared in that level. The counter text stays empty even though the progress is saved. Players should see "cleared / total" for the current level when they open it and as they solve logos, so their progress is visible.

Right now `ClearedLogoCounter` is an empty method. `Start` loads the saved information, finds the `Level_Indicator` text and the menu button, and fills in the level label, but nothing writes to the counter text object. The count of cleared logos per level already sits in `GameInformation.array_cleared_logos`, indexed the same way as `GetLevelIndex()`. So I will look up the `Cleared_logo_counter` Text in `Start` next to the indicator, and have `ClearedLogoCounter` write the cleared count for that index followed by " / " and `MaxLogos`. I call it once at the end of `Start` so the screen is right on entry. Solving a logo probably calls it again. I should check that the check-answer path does. The test harness has to register a `Cleared_logo_counter` Text, or `GameObject.Find` will return null.

The menu should also load the saved information itself, because after a restart it needs the counts without going through a level first. Tests should cover these cases: a fresh level shows "0 / 18" and then "1 / 18" after one clear. Progress saved in one run shows on both the menu and the level after a restart. A two-digit level such as Level 15 reads the right array slot.